The Administrator pages link their front-end libraries under /Administrator/assets/plugins/... (jQuery, jQuery UI, Bootstrap, notifIt, Summernote, Select2 and the blueimp file uploader). Nothing is served at those paths today, so the admin screens load without scripts and styles, and the article parts editor is missing too. The app should serve these libraries from the installed npm packages at the paths the views already use.

The app runs UseExceptionHandler and then UseStaticFiles, which only serves the default web root. The libraries the admin views reference under /Administrator/assets/plugins come from npm packages in node_modules, which the default web root does not cover. I would rather not copy vendor files into the web root, because then they can drift from package.json. Instead I mount a folder of each package with its own StaticFileOptions and a PhysicalFileProvider rooted at ContentRootPath/node_modules/<folder>, with the RequestPath matching what the views link. The fancyuploader path is registered twice, once for blueimp-file-upload/js and once for js/vendor. A file missing from the first falls through to the second, so files from both folders appear under one URL prefix.

One odd case is the article parts form. It links summernote1.js, a name the package does not ship. I add a small middleware before UseStaticFiles that rewrites that exact path to summernote-bs5.min.js, the Bootstrap 5 build. It has to run before UseStaticFiles or the rewritten path would never be matched. PhysicalFileProvider throws if its directory does not exist, so the packages must be installed before startup. A test should request one file under each prefix, plus summernote1.js, and expect 200.